Animated GIFs whose frames use a disposal method other than Keep come out wrong after decoding. Later frames show blank or transparent areas where earlier content should be, because only the changed region gets drawn. Every frame in the image list should match what a viewer shows, whatever disposal method the GIF uses.

Right now the loop always sets o.PriorFrame to i - 1, which tells the codec that lastBitmap already holds the previous frame. It can then draw only the new frame on top. That is true only when the previous frame's disposal was Keep, because then lastBitmap is a Copy() of it. For any other disposal method, lastBitmap is a fresh SKBitmap with nothing in it. The codec still trusts PriorFrame, skips compositing, and paints a partial frame onto an empty canvas.

I could make the bitmap always hold the previous frame by copying it every time. That ignores what the disposal methods mean, and the codec already knows how to rebuild the frames a given frame depends on. So I'll set PriorFrame to i - 1 only when i > 0 and gifFrames[i - 1].DisposalMethod is Keep, and to -1 otherwise. Frame 0 still gets -1. The condition has to look at the previous frame's disposal, not the current gifFrame's, because that is what decided how lastBitmap was created. I'll also update the comments to match. A test should decode a GIF whose partial-update frames follow a RestoreBackground or RestorePrevious frame, and check each output bitmap against the fully composited frame.